Under Mono, the main window does not work properly. The auto-hide tab strip spans the whole dock panel and covers the docked side windows. Closing the tip message box also throws, because the user32 functions it calls are missing. The application should run cleanly on Mono as well as on Windows.

The constructor currently sets DockPanelMain.Theme to a new DockTheme right after InitializeComponent. Under Mono the auto-hide strip control fills the whole DockPanel and is not clipped to its area, so it draws over the windows docked at the sides. Sending that strip to the back fixes this. That work belongs in DockTheme, so I'm giving it a static SetTo that assigns the theme, then finds the AutoHideStripBase among the panel's controls and calls SendToBack. The main form then just calls it, and any other dock panel that uses this theme can call it too, instead of repeating the loop. Whether other panels set DockTheme directly still needs a look.

KillMessageBox calls FindWindow and PostMessage from user32. Where that library is absent the call throws TypeLoadException. In that case there is also no native box to close, so I'll catch only TypeLoadException and ignore it rather than checking the platform up front. On Windows the behaviour should stay the same.